The generated XdgSystemBellV1 binding builds its proxy type descriptor in a way that probably no longer compiles against the descriptor constructor. The same problem appears across many protocol bindings. The descriptor should build cleanly and still produce working client proxy and server resource factories.

The descriptor is built by passing the interface description, typeof(XdgSystemBellV1), and a proxy factory lambda whose parameter is declared as `in WlProxyCreationContext`. It then passes three named arguments, isUnstable: false, serverResourceType and serverResourceFactory, and the last is also a lambda taking `in WlResourceCreationContext`. Across the bindings the boolean argument is named inconsistently: isUnstable, isInterfaceGlobal, ownsHandle and isDispatchedOnDisplayThread all appear. That means the names are probably not a reliable contract, and a named argument that doesn't match the real parameter name fails to bind. The `in` modifier probably also stops the lambdas from converting if the factory delegates take the context by value.

Renaming the constructor's parameters to match one spelling would still leave the other bindings broken. So I'll drop `in` from both lambdas and pass everything positionally: type, proxy factory, false, typeof(Server), server factory. I'll keep the boolean as false and make sure the order matches the constructor. The sibling bindings need the same edit, and WlShell's remaining `type:` and `factory:` names still need a look. A test should confirm that the descriptor's factories return an XdgSystemBellV1 and a Server.